When simulated parts log quickly from their own threads, the log pane at the bottom of the main window cannot keep up. Every message is marshalled to the UI thread one at a time and added on its own, so a burst of messages floods the message loop, the window stutters or hangs, and the pane grows without bound. The log should stay responsive however fast and from however many threads messages arrive. It should keep only the most recent 500 lines, keep each thread's lines in the order they were logged, and keep the newest line in view.

Right now LogMessage is called on whatever thread raises Logger.MessageAdded. If InvokeRequired, it posts itself back to the form with BeginInvoke. On the UI thread it adds the message to the ListBox and sets TopIndex to the last item. Each message therefore becomes its own posted call and its own list repaint, and nothing ever removes items. Parts that log in tight loops on several threads pile up thousands of pending invokes, and the list keeps growing. That is the stall.

My plan is to separate receiving a message from showing it. LogMessage will only enqueue onto a ConcurrentQueue<string>, which is cheap and fine on any thread. A WinForms Timer, which ticks on the UI thread, drains the queue a few times a second inside BeginUpdate/EndUpdate so each batch costs one repaint. I could keep BeginInvoke and coalesce with a flag instead, but a timer is simpler and bounds how often the UI does this work. Because the timer only ticks on the UI thread, the old IsDisposed and InvokeRequired checks are no longer needed. I start the timer in OnLoad next to the Logger subscription and stop it in OnFormClosing next to the unsubscription.

For the cap I'll add a LogLines constant of 500. Before draining, I drop from the front of the queue while it holds more than LogLines, so a huge burst never gets added only to be removed. After adding, I trim the oldest items so the list holds at most LogLines. An empty queue returns early. Scrolling to the end must not use Items.Count - 1, because that puts the last line at the top of the view. Instead I compute the first visible index from ClientSize.Height / ItemHeight, clamped at zero. Each thread's enqueues keep their order in the FIFO, so per-thread ordering holds.

The test should open the form, have several threads log more than 500 lines in total, then log one final "last" line from another thread, and pump events until it appears. It should check that exactly 500 lines are shown, that the last is "last", and that each thread's numbers are ascending. The form starts a crystal thread and shares component state, so the test probably belongs in its own AppDomain.